Several spots store a value in a throwaway local only to assign or return it on the next line. Examples are the boss lookup in EnemyManager, the stage enemy lookup and the supporter attack cost formula. This adds noise. The code should read directly, with behaviour unchanged.

In the boss setup, EnemyManager looks up the BossData whose id matches bossId in the BossDataSheet list. It stores the result in bossData2 and then copies it into bossData on the next line. The temporary has an unclear name and serves no purpose. Assigning the Find result straight to bossData does the same work. I am keeping the Find call and its predicate exactly as they are, because this is a pure cleanup. One alternative would be to add a null check before the Resources.Load that uses bossData.prefabName. That would be a behaviour change, and I am leaving it out of this tidy-up.

The same pattern shows up elsewhere, so I am inlining those too. StageManager.GetStageEnemyData keeps its comment that it returns null when the sheet has no row for the stage. The supporter attack cost expression in GameLogic gets the same treatment. Nothing observable should change. Existing boss spawn tests should still pass and should confirm that the same boss, HP and prefab result for cleared and uncleared stages.